The date range filters only work when Windows is set to a regional format whose short date is day.month.year. On a machine with another short date format, such as month/day/year or year-month-day, the issue-date and due-date filters return the wrong rows or make the query fail, because SQL Server reads the text as dd.mm.yyyy (style 104). The filters should give the same results on every regional setting, across every form that filters by date this way.

In this form, when checkBox1 is checked, the query text gets a range on tarih, and when checkBox2 is checked, a range on cs_tarih. Each bound comes from a date picker through ToShortDateString and is pasted into convert(datetime,...,104). The comment above these lines already admits the weakness. ToShortDateString follows the current culture, but style 104 always expects dd.mm.yyyy. On a US-style culture, 03/04/2024 is read as 3 April instead of 4 March. A day above 12 in month position makes the conversion error out.

The cause is the formatting on the client side, not the SQL. So I keep style 104 and the convert of the stored column, which is already in that form, and I write each picker value with the fixed pattern "dd.MM.yyyy" under CultureInfo.InvariantCulture. Invariant also pins the Gregorian calendar. A custom format string alone would still use the current culture's calendar. I could switch to passing DateTime parameters, but other forms bind these same values as text parameters against style-104 conversions. Staying with text keeps every form consistent and changes nothing in the SQL. Both bounds stay inclusive and date-only, since the pattern carries no time.

The same ToShortDateString pattern appears in several other forms, both in concatenated query text and in AddWithValue text parameters, so all of them need the same change. Two files import System.Globalization instead of using full names. A test should run the filter under a month/day culture and a year-first culture, and check that the generated text, or the rows returned, match the result under a day.month.year culture, including for a day greater than 12.